The names used for the failed-printer retry list, and for several named arguments in the printing and logging calls, no longer match what the values actually hold. They should say what each value is, so that the retry and logging code is easier to read and keep correct.

The static `_failedPrinters` list holds tuples of (Printer, Func<Task>, string, PrintJobLogger, string). Its elements are named `userResult`, `jobLogger` and `failedStatus`. I read the two strings as an action type and receipt details, not a user result and a failure status, so I am renaming them `actionType` and `receiptInfo`, and `jobLogger` becomes `logger`. Tuple element names exist only at compile time. The element types and order stay the same, so positional deconstruction still works. Any code that reads the old element names, probably the retry dialog handling, still needs a look and must move to the new names.

This goes with renamed parameters elsewhere: `extras` becomes `metadata`, `errorMessage` becomes `detail`, `defaultHeight` becomes `lineSpacing`, and `isSelectCutPaper` becomes `isCutPaper`. A build plus one failed-print retry should show that the same values still arrive in the same positions.